The managed wrapper for InputMapper's nested Options type cannot be used. Its static constructor fills in cached handles to the native getters, setters, fields, constructors, Clone, ToString and Copy, but the members holding those handles are never declared. The wrapper also has no way to be built around an existing native object, so an Options instance that native code hands back (from Clone, for example) cannot be wrapped. I want Options to compile and to work like the other InputMapper wrappers, which are getting the same fix, so that the input-remapping options can be read and changed from managed code.

Today the Options class inside InputMapper has only a doc comment and a static constructor. The comment says the members depend on native pointers cached in this class and that a failure makes the whole type unusable. The static constructor finds the nested native class through InputMapper's class pointer, so InputMapper's own static setup has to run first. It then assigns a long series of method and field handles. None of the static fields it writes to exist, so the class cannot compile. Until it does, none of the allowAxes, timeout, checkForConflicts or similar accessors, nor Clone and Copy, can be used.

The fix is to declare each handle the static constructor assigns as a private static readonly IntPtr. Static readonly fits because a static constructor is the only place those values are written, and they should not change after that. The names have to match the assignments exactly, including the descriptive suffixes such as NativeMethodInfoPtr_get_timeout_Public_get_Single_0 and NativeMethodInfoPtr_Copy_Public_Static_Void_Options_Options_0. Several names, such as the field handles NativeFieldInfoPtr_bxpKgyzlyJprLPqLmqnBFHEtIcaP and the method handle NativeMethodInfoPtr_thqGvKOZQsVeCFAMAeQDxghtYjoQ_Internal___String_0, are unclear. I keep them as the static constructor spells them and do not rename anything. If I renamed them, the declarations and the assignments would drift apart. The full set is the getters and setters for each option, the backing-field handles, the two constructors (public parameterless and private Options-copying), Clone, ToString, an internal String method, an internal Void method, and the static Copy.

Options also needs a public constructor that takes a native pointer and passes it to the base. Without it, a native Options returned from Clone, or from any InputMapper API, cannot be wrapped. I write the parameter as nint. It is the same type as IntPtr, so it behaves the same as the IntPtr constructors the sibling wrappers are getting. The same two gaps exist elsewhere, and I fix them together in the same way. ElementAssignmentRecord, SpatialTemplateElement and TemplateElement are missing handle fields. InputMapper, SerializedObject and its Enumerator, ElementAssignmentProxy, LocalizedNameEntry and CompoundElement are missing pointer constructors. LocalizedNameEntry also has to alias Object to Il2CppSystem.Object so that its base call resolves.

I considered looking up each handle lazily inside its accessor instead of declaring the fields. The surrounding code is built around a single up-front static constructor, and the other wrappers follow that pattern. A second lookup style would be inconsistent and would drop the readonly guarantee. I also considered declaring only the handles that accessors use right now. But the static constructor assigns all of them, and every assignment needs a target, so the whole list has to be declared.

One edge case matters: the fields go directly after the existing summary comment. That comment will now attach to the first field rather than to the static constructor. I accept that for now, but it may be worth moving later. Initialization order still relies on InputMapper's static setup running before Options is first touched. Adding fields does not change that ordering, and the comment in the static constructor still describes it.

A test should check that Options builds, and that after its static constructor runs the handles it needs, such as the getters and setters, the constructors and Clone, are non-zero. It should also check that wrapping a native pointer through the new constructor gives an object whose getters, such as timeout and allowAxes, return the native values. Finally, it should check that Clone returns a distinct, usable Options.